The repository catch blocks, for units, item groups, item masters, party masters, quotations and payments received, recompute the same database error text in every constraint check and in the failure response. That repetition is noisy and easy to get out of sync. Each handler should work out the message once and reuse it, with behaviour unchanged.

In each catch block the expression ex.InnerException?.Message ?? ex.Message is written out again for every Contains check against a constraint name such as PK_Unit or IX_Unit_unitName. In the PaymentReceived and PartyMaster handlers it appears once more as the message passed to ApiResponse. Any future change to how the text is picked, for example digging one level deeper into inner exceptions, would need every copy edited. I will compute it once into a local errorMsg at the top of each catch and use that in all the checks and the return. Pulling this into a shared helper is possible, but a local variable is the smallest step that keeps each handler readable.

This should change no behaviour. The same text is tested against the same constraint names in the same order, and the same mapped messages are assigned. The comments about renamed constraints silently breaking the matching still apply and stay in place. A test should force a duplicate-key error and confirm the returned message is the same as it is today.